The attachment export has three faults. A corrupt LZO-compressed signer-certificate blob throws a FormatException that aborts the run instead of being logged and skipped. ALLEGATI.zip is not built, and the temp folder is not cleaned up, when attachments live only in subfolders of the temp directory. Decoded MIME parts can pick up trailing garbage bytes in the XML content.

Today `uncompressMillewinLzo(certSignedBlob)` is called with no guard. A malformed blob raises a FormatException that escapes the per-record processing. The code right after it already handles `certSignedByArray` being null. So I declare the array null first, wrap only the decompress call in a try, catch FormatException and pass it to `logger.Error`. That records and skips the bad certificate. I catch only FormatException rather than all exceptions so that other failures still surface.

The zip step uses `Directory.GetFiles(tmp)`, which counts only top-level files. A tmp folder holding only nested files is therefore treated as empty and is neither zipped nor deleted. Passing "*" with SearchOption.AllDirectories fixes this, and the comment needs updating to match. Whatever builds the zip probably needs a look to confirm it includes nested entries.

In the MIME branch, `ms.GetBuffer()` returns the whole internal buffer, including unused capacity, so `enc.GetString` can append padding bytes. `ToArray()` returns exactly the written length.

Tests should cover three things: a corrupt certificate blob gets logged without throwing, a tmp folder with files only in subfolders still produces ALLEGATI.zip, and decoded MIME text has no trailing bytes.